In the snippet colours dialog, the sixth tab (include file and module names) shows its Default, Plain and Custom choices, but pressing OK ignores them and the colour stays as before. Whatever the user picks on that tab should be saved, like the other five tabs.

The OK handler walks the first five tabs in turn. For each tab, Default calls `_g2669._g2704` to drop the stored colour, Plain stores `default(System.Drawing.Color)`, and Custom stores the combo box's selected colour through `Copyright_LorriVik_g2706`. There is no branch for the sixth tab's radio buttons, so its choice is never written. I am adding the same three-way branch for `sixthDefaultRadioButton`, `sixthPlainRadioButton` and `sixthCustomRadioButton` rather than rewriting the block as a loop, so it matches its neighbours. The handler casts numbers to `SnippetColorItem`. I think 5 is the include-files category, but I need to confirm it against the enum.

The class also has to become `partial`, because its constructor and `InitializeComponent` now live in a separate layout file. The constructor always selects index 0 before the stored colour, so a Custom save always has a colour to cast. A test should save each choice on the sixth tab, reopen the dialog, and check that the same choice comes back. For Default, it should also check that `HasDefaultColor` is true.